The front-end game state no longer builds. Localisation is now a class rather than a namespace, subscription settings have moved under a restricted-entries container, and user stats are reached through Services. The file must compile again with the same subscription-check and FTUE to-do behaviour.

The file imports Brivator.Localisation as a namespace, but it is now a class, so that directive fails. I could write Brivator.Localisation.GetText at every call, as the legal-text state does. This file probably has many localisation calls, though, so a static import keeps them unqualified with far less churn. I still need to check that no member of Localisation clashes with a name already used here. ProcessSubscriptionCheck reads SubscriptionSettings.Enabled directly. The shop state now reaches the same settings as RestrictedEntries.SubscriptionSettings, so I follow that. The FTUE to-do acceptance reads UserStats.SessionCount as if it were static, while other services are reached through Services, so I switch to Services.UserStats.

The logic must not change. When subscriptions are disabled, the subscription check still drops its action from m_FrontEndActionQueue and exits. On the first move to Accepted, FTUETodoLastAccessSession still takes the session count before UpdateFTUETodoListWebCall runs. A test should confirm the build succeeds and pin down both behaviours. Other files using these old static paths probably need the same treatment.